The main form no longer compiles against the current template library. The library's extension namespace is gone, and the edit-form parameter keys now have different member names. Editing an existing table from the menu and adding a new table file both need to build and run again, passing the same run action, modal flag and table ID to the property edit form as before.

Two handlers fill a Dictionary<InOutParams, object> and pass it to Runner.useForm_1_2 with a FormMainProperyEdit. The edit handler passes the row's "ID" as a string with RunActions.Edit. addNewFileToolStripMenuItem_Click passes RunActions.AddNewMainAndPropFile with Common.csNewId, which tells the form to create a table. Both use the keys InOutParams.RunAction and InOutParams.ID. The file also imports Galrivia.EasyTables.Template.Exts. The template side now probably names these enum members runAction and Id, and the Exts namespace no longer exists. That leaves an unresolved using and two missing members in each handler.

I will only drop the stale using and switch to the new member names. I won't add aliases or a compatibility shim in the template project, because that would keep two spellings alive. The values and the modal flag stay as they are. The menu is still rebuilt only when the edit form reports success. I need to check that FormMainProperyEdit reads the new keys, or it will find nothing under them. Other files that import Exts or use the old names need the same fix, and at least one already drops the using. A test should check that editing passes the row's ID, that adding passes Common.csNewId, and that each passes its own run action.